Adjusting the receipt allocation grid can apparently spin forever when the client and job have no unallocated receipt to draw from, freezing whatever called it. It should always finish, whether or not such a receipt exists. Separately, the receipt round-trip test patches VATAMOUNT and the CONV amount columns on the journal row by hand before reading it back. Reading a saved receipt should work against the test database's own column defaults, without that manual fix-up.

The existing receipt test saves a receipt, finds its JOURNAL row by TRANID 701 and the Receipt / Master Control type, and then runs an UPDATE that zeroes VATAMOUNT, CONVNETAMOUNT, CONVVATAMOUNT and CONVGROSSAMOUNT. Its comment says the receipt leaves these to column defaults, which database/schema.sql lacked. That masks whether FetchData copes with what a real save leaves behind. I want to drop the UPDATE so the test reads the row exactly as saved and still asserts GROSSAMOUNT is 80. This only holds if the schema now supplies those defaults, which I still need to confirm before relying on it.

The larger concern is AdjustAllocationGrid. With a single job line (CLIENTID 5, JOBID 6, THISALLOC 40, DISCOUNT 0) and a matching header (AMOUNT 40, ALLOCATED 0), and probably no unallocated receipt in the database for that client and job, the allocation probably loops while searching for money to allocate and never exits. I won't guess at the loop's exact shape in the test. I only want to prove that it terminates.

So the test builds the JobDataTable and HeaderTable in memory, opens the connection, and runs AdjustAllocationGrid(6) on a Task.Run. It asserts that Wait returns true within 20000 ms, with a clear message if it does not. Running on a task means a hang fails the test rather than freezing the whole suite. The test deliberately doesn't assert on the resulting grid values. What counts here is that the call comes back.